The app never registers any notification policies, so after a sync nothing tells users that their login has failed, that entries could not sync, that a sync error occurred, that sync is overdue, or that the app is offline. Only a test fills the gap itself. The app should register these notifications at startup, with the most urgent first.

Right now the notifications service starts with an empty Policies collection, and nothing in the app adds to it. That gap is why the test that invalidates the API key adds a LoginAgainOnAPIKeyInvalidatedPolicy to the service by hand, with priority 1, after logging in. It also means the test checks something the real app never does. I want the App constructor to register the full set of policies before it builds MainPage, each built with `new` from services resolved through DependencyInjectorBase. They are ordered by urgency: login-again at 4, unsynced time entries at 3 as an Alert, then sync error, overdue sync and offline at 2, 1 and 0 as Toasts.

Once the app registers them, the manual Add in the test has to go. Otherwise the test would add a second login policy and no longer reflect real startup. The test should still show that setting LoginWithCurrentCredentialsHasFailed brings up the login-again notification from the time entries page. I should also check that the harness builds the App type that registers these policies and that the INavigation resolution works this early in startup.